In the toolbar builder, the method that turns commands into ToolStrip items casts every command to MyParentCommand and stores the result in a variable called `color`. That name is misleading, because the cast covers every parent command, not only colour ones. The code should read clearly without any change in behaviour.

CreateItem casts the incoming command twice. One cast is to MyGroupCommand, and the result becomes a dropdown. The other is to MyParentCommand, stored as `color`. Only when the type is MyParentCommandType.Color does that result become a ToolStripLabel whose BackColor is taken from the command's Color. Because of the name, a reader sees `color.Type == MyParentCommandType.Color` and `color.Color`, which suggests the cast already picked out colour commands, when it actually returns any parent command. I am renaming the variable to `parentCommand` so the Type check reads as the real filter. I am not restructuring anything, such as switching on Type, because that would be more than the request asks for.

The rename only needs to be applied at the declaration, the condition and the BackColor assignment, so behaviour stays the same: a null cast still falls through to the else branch, and non-Color parent commands still go there too. The other files that change alongside this are similar readability cleanups. No new test is needed, though the existing toolbar construction should still produce labels for Color commands.